When a dialog opens with saved data, the radio buttons do not reliably show the stored choice: pipe type (aluminum, basic, concrete, plastic, steel) and canned mesh (pipe, box, arch) can appear unset or wrong. The same problem affects the other input dialogs. Opening a dialog should always show the stored option as checked, without moving keyboard focus. Otherwise users cannot trust what they see, and may save the wrong value.

The load code compares the stored pipe type with each option, trimmed and case-insensitive, and compares the canned mesh code with 1, 2 or 3. It then calls Select() on the matching radio button. Select() is a focus action, not a state change. It most likely does nothing while the form is being filled and is not yet visible or activatable, so the button never becomes checked. When it does have an effect, it moves focus onto that button as a side effect. What I want is the checked state, so I will set Checked = true on the matching button. That checks the button whether or not the form is shown, and WinForms clears the other buttons in the same container. Simulating a click or changing the tab order would still be focus tricks, so I am not taking those routes.

Setting Checked probably raises CheckedChanged, which may mark the form as modified. The existing code already clears that flag after the selections, so loading should still not count as a user edit. I still need to check that no handler depends on focus. A stored value matching no branch still leaves the buttons as they were. The same Select() pattern appears in many dialogs (joint, box, pipe, arch, concrete, aluminum, plastic), so I will fix them all the same way. A test should open each dialog with each stored value before it is shown, and assert that exactly the matching button is checked. It should also assert that an unmatched value changes nothing and that the modified flag stays clear.